The save-data packet decoders read each 16-bit block length (and the 32-bit extra length) but never use it when reading the following byte block. A block therefore isn't bounded by its declared size, and the fields after it can decode at the wrong offset. Each block should be read as exactly its declared number of bytes, in the sender's order, across all packet decoders.

Today the constructor reads `version` first. It then reads a length into `intsLen`, `longsLen`, `charactersLen`, `vehiclesLen` and `mysteryBoxesLen` with `read_int16`, and into `extraLen` with `read_int32`. Each block itself comes from `read_bytes()`, which takes no length. The stored lengths never bound the reads, so I can't be sure where one block stops and the next length begins. `PacketSaveData` has the same shape, and the promo-code packet's string reads likewise take no length. I'll move every decoder to the reader's camelCase methods: `readInt16`, `readInt32`, `readInt8`, `readDouble`, `readFloat`, and a byte-array read that takes the count just decoded. That way the length read immediately before a block sizes that block. The wire order stays as it is: version, then length/block pairs, then the 32-bit extra length and its block.

Edge cases matter here. A zero length should give an empty array without consuming bytes. A negative 16-bit value is possible because the fields are signed, and how the reader handles that probably needs a look. The extra length is cast from 32 bits to `int`. The other packets, and probably the further files, need the same rename so the old snake_case calls don't linger. A test should build a packet with distinct block sizes, including a zero-length one. It should check that every block has the declared length and that the final extra block still lands on the right bytes.